On this address page in Views.Etailer, the country picker stays empty because GetCountries awaits a task that does nothing. FillStates calls an async state loader without awaiting it. Countries and states should load and bind properly, so users can pick an address location.

Right now GetCountries wraps an empty lambda in Task.Run and awaits it. The caller sees the call finish, but no country data is ever fetched or bound, and the passed countryId is ignored. FillStates is an async void method that calls GetAddressStatesAsync without awaiting it. That is a fire-and-forget call, and any exception it throws is lost. There are already binding routines, BindCountries and BindStates, that take the country and state ids. I want both methods to go through those helpers rather than keep a separate fetch path. Awaiting BindCountries directly also lets me drop the pointless Task.Run and its thread hop, since the helper awaits its own work.

FillStates still calls BindStates without awaiting it. I'll need to check whether BindStates returns a Task or is synchronous. The Models.Request using looks unused here now, so it can go, as in the neighbouring pages. A test should pin down that a preselected countryId and StateId end up selected after loading, and that a null countryId still loads the country list.